In the SQL writer, the two methods that delete rows keep their statement text in variables named as if they held a SELECT (aSqlSelect, sqlSelect), and one method copies its table argument into a throwaway local first. Anyone reading or debugging these deletes is misled about what the command does. The names should say that the text is a DELETE, and the needless temporaries should go. The generated SQL and the runtime behaviour must not change. This is part of a wider naming cleanup across the codebase.

The keyed delete builds "DELETE FROM " + t.SqlTable + " WHERE" in a StringBuilder called aSqlSelect. It appends " {0} = {1}" for the first key field and " AND {0} = {1}" for each later one, with quoted column names and parameter names. It then copies the result into a string sqlSelect just to pass it to the SqlCommand constructor. The whole-table delete further down copies table into tableName and builds sqlSelect from that. None of these names matches what the code does. They are probably left over from copying select-building code.

I'll rename the builder to aSqlDelete and pass aSqlDelete.ToString() straight to the SqlCommand. In the second method I'll build sqlDelete directly from table and drop tableName. I keep sqlDelete there instead of inlining it, because it leaves a handy place to inspect the text while debugging. I'm not fixing the existing comment's point that the table name is concatenated unquoted while the keys are quoted, or that a table with no key fields ends in a bare WHERE. Both are outside a rename and need their own change that can be reviewed and tested on its own. The same goes for the sqlBuilder that is created in the second method and appears unused there. Whether it can go needs a separate look.

Nothing else in this file should depend on the old locals, since they are method-scoped. A quick compile would confirm that. A test, if one exists or gets written, should check that the command text is byte-for-byte what it was. For example, a table with two update-key fields should still give "DELETE FROM T WHERE [a] = @p AND [b] = @q" with the same parameters. The whole-table delete should still produce "DELETE FROM " followed by the table name.